ListenPage still relies on XAML compilation and a separate loader object to build its question template, even though most of its UI is already assembled in code. I want the page built entirely in code, without generated XAML members or a loader that needs a back-reference to the page.

Today ListenPage is a partial class whose pieces each carry [XamlCompilation(XamlCompilationOptions.Compile)]. More than one partial declares a parameterless constructor that calls InitializeComponent. The questions layout gets its item template from a DataTemplate built on QuestionTemplateLoader { root = this }.LoadDataTemplate, which reaches back into the page through the root field. I want to take the XAML attribute off every ListenPage partial and drop the InitializeComponent constructors. Because no generated partial will supply the ScrollView named DataScroll any more, I declare it myself as a private field.

Rather than keep the loader class, I build the question template from a page method, with a separate method for the answer tiles. Those methods can then call FindStaticResource and the view-model member names directly. That lookup throws InvalidCastException when a key is missing or is not a Color, so the resource keys the templates use still need checking. The XAML file, any code that builds a ListenPage, and the loader class probably need a look too. SubmissionNewPage is losing its attribute in the same pass. A test should confirm the page constructs and lays out questions from Data_Questions. It should also check that tapping an answer sends SelectAnswerCommand with that answer's Index.